The visibility converter in Selnetix.YKT.Windows decides which nodes show by listing access-controller types one by one: the YKT_AccessController family, several YKT_MJ vendor controllers, and their matching reader and button types. The rest of the project is moving to generic device types, such as Device, MJNetDevice and MJSerialPortDevice, so this converter is now out of step with that type model. It should recognise the network and serial access-control devices under the generic device hierarchy, and show those devices for every parameter value, so the tree and list bindings keep working after the type cleanup.

Today the converter parses `parameter` into `paramValue`. It then gates on `BaseObject.IsSubclassOf(moudleType, YKT_AccessController)` and switches over a long set of vendor-specific YKT_MJ types. The controllers always return Visible. The readers return Visible only when `paramValue` is 1 or 2. The buttons return Visible only when it is 1. This all rests on a per-vendor split of controllers, readers and buttons. The sibling converters are already being moved to generic types: one drops ReaderEntity, DoorGroup and GateWay and keeps only MJNetDevice. Others now test against S7, BHCommDevice, F390CommDevice and MJSerialPortDevice. That split is probably no longer part of the model.

I plan to change the outer gate to `IsSubclassOf(moudleType, ObjectType.Device)`. The switch will then return Visible only for `MJNetDevice` and `MJSerialPortDevice`, for any parameter value. I could try to rebuild the reader/button cases under new names, but nothing in the generic hierarchy I'm aligning to clearly maps onto them. I'd rather not invent a mapping, so the parameter-1/parameter-2 distinction for readers and buttons goes away. I'll keep the switch shape, which keeps the edit small. The catch is that it matches exact types only. A subclass of MJNetDevice or MJSerialPortDevice would not hit the Visible case, and if such subclasses exist that needs a look.

The new gate is much broader. Any Device subclass other than those two leaves the switch and reaches whatever code follows the block. I still need to check that this fallback gives the intended result for other devices. I also need to check whether the comment about types outside the access-controller family still reads correctly. `int.Parse` still runs before the gate, so a non-numeric parameter still throws as before. A test should pin down three things: MJNetDevice and MJSerialPortDevice are Visible for parameters 1, 2 and 3, a non-Device type is unaffected by the switch, and some other Device subclass gets whatever the fallback returns.